Loading a tab-separated data table breaks when the text uses plain "\n" line endings: the last cell of every row loses its final character. An empty line, such as a trailing newline at the end of the file, throws instead. Both "\r\n" and "\n" files should load correctly.

The loader in DataManager splits the whole string on '\n' and then chops one character off the end of each line with Substring(0, Length - 1). That only works if every line ends in "\r". On "\n"-only text it eats a real character from the last tab-separated cell. On an empty line, which is what a trailing newline produces after the split, the length argument is -1 and Substring throws. Trimming '\r' from the end instead removes exactly the carriage return when it is there and leaves other lines untouched. It is a smaller fix than switching the split to a "\r\n" separator, which would still mishandle mixed endings.

Empty lines now get through to the tab split and become a single empty cell. What the later code does with such a row probably still needs a look. A test should load the same table with "\r\n" and with "\n" endings and expect identical cell values, including the last column. It should also confirm that a trailing newline no longer throws.